The main-window job tests, the main-window start-up tests and the frmMain2 tests each run their own timer to close the modal notices that come up while they run. The copies have drifted apart: different intervals, only one of them records captions, and only the jobs tests can answer a dialog with a handler or tolerate the known stop in Stock.DrawData. I want all of these classes to handle dialogs through FormTests, so notices behave the same everywhere and are recorded in one place. While doing this, the jobs tests that are not worth keeping should go.

Right now MainWindowJobsTests implements IDisposable itself. Its constructor starts a System.Windows.Forms.Timer at 200 ms that walks Application.OpenForms. For every modal form it runs Stops around either OnModal(f) or f.Close(). Stops swallows only a FormatException whose stack trace mentions DrawData, unwrapping a TargetInvocationException first, and rethrows anything else. MainWindowTests has a plainer copy that just closes modal forms. frmMain2's Window helper has a third copy at 50 ms that skips frmMain2 and adds each caption to its own Notices list. FormTests already has a timer, a Notices list and an opened list, but no way to answer a dialog other than closing it. So the jobs tests cannot use it yet.

I will put OnModal into FormTests as a protected field, and Stops as a protected static method. The tick will run Stops around the OnModal-or-Close choice for every modal form that is not in opened, and it still notes the caption. Stops has to name System.Reflection.TargetInvocationException in full there, unless that file already imports System.Reflection. Dispose becomes virtual so subclasses can add their own cleanup. I could instead leave MainWindowJobsTests with its private timer and only merge the two simpler ones. But two timers racing over the same OpenForms while the FormTests timer runs would be worse than one shared behaviour, and the DrawData stop is a property of the program under test, not of one class.

After that, MainWindowJobsTests derives from FormTests and keeps only its folder, start folder, stock and form fields. Its constructor still sets the current folder, saves the day bars, adds the stock to StockContainer, shows frmMain and pumps. Dispose overrides the base: it calls base.Dispose() first, which stops the timer, then disposes the form and restores the folder. frmMain is shown non-modally and is not registered in opened, so the tick's Modal check still leaves it alone. Tests that set OnModal, such as the parameter dialog test, keep working unchanged because the field name is the same. MainWindowTests gets the same treatment. In frmMain2's tests, the Window class drops its timer and Notices, and the trial-notice assertion reads the inherited Notices instead. That list is per test-class instance, which matches the one Window each of those tests opens.

The timer interval and any filtering now come from FormTests. I should check that its interval suits frmMain2, which used 50 ms, and that the main window, which used 200 ms, still gets its Load notices closed before TestData.Pump returns. Exceptions other than the DrawData stop still surface from the tick, which is what I want.

I am also dropping three jobs tests: the style/axis buttons, the side panel and tray toggle, and the dropped-file test. The tray test already had to work around the lack of a window manager, so it was probably testing the environment as much as the form. The other two are probably covered elsewhere or not worth their fragility, which needs a look before deleting. The indicator-grid test will click BigRiseorDrop rather than LineBreakOut. It pins the same thing: the clicked row's indicator lands last in Master.listIndicatorobject and ClearAllIndicators empties it. I need to confirm BigRiseorDrop is in Document.indicators, because FindIndex returning -1 would build a bad cell event.

What the tests should pin is unchanged behaviour. Notices are closed and their captions recorded. OnModal answers a dialog when it is set. A DrawData FormatException inside the handler ends the job quietly, while any other fault still fails the test.